Two small spots in the startup and browser-version code use a local variable that is assigned once and read only on the next line. This adds noise without aiding clarity. Inline these values so the code reads more directly, with behaviour left exactly as it is.

At startup the code stores Process.GetCurrentProcess() in currentProcess only to set its PriorityClass to High on the next line. VersionIsNotSupported stores GetBrowserEmulationMode() in mode only to compare it with 10000. Neither local is used again, so each one adds a line and a name that carries no meaning. I'll write the call inline in both places and keep the existing comment that says the priority applies to the whole process.

This is a pure refactor. GetCurrentProcess is still called once and the priority is still High. The comparison stays as less than or equal to 10000, so a mode of exactly 10000 still counts as not supported. The order of side effects does not change, because each call was already made immediately before its use. No other code needs to change. An existing test, if there is one, should still show that VersionIsNotSupported returns true at 10000 and false above it.